The includeOwned path, which builds the list of non-mailboxable clothing type ids from the descriptor's type_fmt, depends on an `F` string-extension helper. Other files are dropping or changing that helper, so this path must produce the same type strings using only standard .NET formatting.

When includeOwned is set, the code maps each entry of ClothingManager.NonMailboxableTypes through the clothing descriptor's type_fmt by calling `.F(i)` on the format string. Those strings (array2) then feed a case-insensitive comparison against the challenge's clothing types to narrow the id list. The `F` extension is a thin convenience wrapper, and because the surrounding work probably removes or reworks it, the call needs to stop depending on it. I'll call string.Format(type_fmt, i) directly.

string.Format with a single object argument should render the ClothingType enum the same way, through its ToString, as the helper most likely did. I still need to check that the helper used no special culture or escaping, because any such difference would change the result. The descriptor is still looked up once per type, which is fine. A test should check that array2 holds exactly the expected type strings for each non-mailboxable type and that owned-item filtering returns the same ids as before.